When the LOAD_FILE command gets no valid program-type operand, it falls back to the wrong program type. It uses the basic type instead of the PMAC type that the comment above it documents. Files loaded without an explicit type should be treated as PMAC programs, as documented.

Right now, when `ExprParser.IsValidOperand(_lastParam3Value)` is false, `t` is set to `TECPClient.ProgramType.basic`. The comment just above says a missing or invalid type falls back to `ProgramType.PMAC`, so the code and the documented behaviour disagree. The `ProgramType` enum has no PMAC member yet. That is probably why the fallback ended up pointing at `basic`. The enum needs a PMAC member before this line can name it. It gets a value of its own, 100, placed after `invalid` so the existing members keep their numbers. Nothing in the code gives the real protocol number for PMAC, so whoever sends the type to the controller still needs a look to confirm that 100 is accepted.

The valid-operand branch stays as it is: `ObjectFactory.ChangeType` with the final flag set to true. A test should pin down three cases. With no third parameter the type is PMAC. An unparsable operand also gives PMAC. A valid explicit type still converts through `ChangeType` as before.